HtmlGeneCreater and the code around it point at types whose names are unreadable generated identifiers: the base class, the project-info holder, and several row types. That makes the HTML generator hard to read and maintain. These references should use the meaningful type names, with every partial piece of the class agreeing, and generated output should stay exactly as it is.

Every partial declaration of HtmlGeneCreater derives from W_0059d731bf9e4190a04a44a940ffc294_W. Each page builder fills slot 1 of its template row from W_a3a127e13ab04eda91e878491e106419_W.DONT_DISASSEMBLE_MEcd59a0f033e94662b1112876f46d4ba7MELVODOR. In this file that is the model-page row for modelRow. The generator itself works fine. The problem is that opaque names hide what the base class and that static holder are. I'm switching to ProgressJobBase and ProjectInfo, and I keep the member names as they are so the emitted values do not change.

Because the class is partial, every declaration that lists a base class has to list the same one, or it won't compile. So I'm changing the header in each partial file, not only this one. Several of the other files also use the same slot-1 reference, plus opaque row types and a helper that become CRUDRow, TReportGroupRow and HtmlNavigator. Those need the same renaming, and the types have to exist under the new names, which I still need to check. Existing generation tests, or a before-and-after comparison of the HTML output, should confirm that the pages are byte-identical, including the project value in slot 1.